The UI-state summary sometimes contains blank or whitespace-only entries. When the item description panel is hidden and no take, steal or take-all buttons are active, an empty string still gets added, and a trailing space can follow the bracketed description when no buttons are shown. The summary should list only real, non-empty parts.

Right now the code builds one part from two pieces and adds it to `parts` unconditionally. The first piece is a "[name: text] " prefix, but only when `description.gameObject.activeSelf` is true. The second piece is the names of the active buttons joined with spaces. The prefix always ends with a space. So with no active buttons the entry ends in a stray space, and with an inactive description and no buttons it is an empty string. Probably `parts` is joined later, so an empty entry shows up as a doubled separator.

I'll trim the combined string and then drop empty strings from `parts` with `RemoveAll(string.IsNullOrEmpty)`. This is simpler than branching on each case. It covers all four combinations of description visible or hidden and buttons present or absent. It also clears any empty entries added earlier in the same method, which is acceptable and probably wanted. A test should check that a hidden description with no buttons adds nothing, and that a visible description with no buttons produces "[name: text]" with no trailing space.